The client view models disagree about what an "active" job and an "available" crew member are. Each one filters on its own set of status and state names: InProgress/OnBreak here, Started/Paused, Room/OnSite, Pending/Scheduled, or ACTIVE/PAUSED elsewhere. The remove-crew modal is one of them. Which crew it lists, and which job entries it stops, should follow the same shared vocabulary as the rest of the app: a job is Active or Paused, and an employee is either on or off a job. Otherwise screens can disagree about the same work order.

Today the remove-crew view model loads jobs for a work order whose status is JobStatus.InProgress or JobStatus.OnBreak. It takes their EmployeeIds and lists crew members whose JobState is JobState.Working. When crew are removed, it looks up the jobs to stop using the same InProgress/OnBreak pair. The other view models each use different names for the same concepts, so nothing guarantees they all mean the same rows.

The other view models are moving to one status enum with Active, Paused and Stopped, plus an EmployeeState with OnJob and OffJob, probably from the Cyrodor.Client.Data.Enums namespace. I want this file on the same footing. That means importing that namespace and mapping InProgress to Active, OnBreak to Paused, and Working to OnJob. I could keep a local alias or a translation layer, but that would keep the divergence going. Matching the ManageJob view model exactly, both in the Active-or-Paused job filter and in the OnJob crew filter, keeps the two modals symmetric: AddCrew offers OffJob crew, and this modal offers OnJob crew. I also update the comment above the query so it describes the new names.

Edge case: a paused crew member still counts as removable, and that stays the same. A crew member on the job whose state isn't OnJob is still filtered out. Other view models and the model/context definitions change alongside this and need a look to confirm the stored values line up. A test should seed jobs in each status and crew in each state. It should then check that only Active or Paused jobs with OnJob crew appear, and that removal stops exactly those jobs.